The generated value classes, such as ColPctOrMin, use opaque temporary names like r19, r20 and constAutN inside Equals, GetHashCode and their accessors. That makes the code hard to read and review. Rename these locals to meaningful names with no change in behaviour.

In ColPctOrMin, Equals stores its result in r19 and returns it. GetHashCode builds the hash in r20 from variant*(variant - 79) + 1601. If value is non-null, it XORs in the value's hash, using StringImpl.hashCode for strings. If value is null, it XORs with TYPE_HASH instead. It then stores the result in hash, falling back to TYPE_HASH when the computed value is 0. The names say nothing about what they hold, and sibling classes use constAutN for the same roles. I'm using "result" for values that are returned and "h" for the hash being built, across all these classes, so they read the same way.

This is a rename only. I don't touch the XOR order, the zero fallback or the string special case. I leave the inner temporaries r and r22 as they are, because renaming them isn't needed for clarity here. The other value classes get the same treatment. Tests should confirm that hash codes and equality results are identical before and after.